The TORVEZA main processing controller no longer builds cleanly. Its header pulls in namespaces and static imports that the project probably no longer provides, or that the file does not use. Its check for when to show the result button reaches the CompletedMPG state through a `Define.SystemAdmin` path that probably no longer resolves here. The file should compile against the current AdminConsole layout without stale imports. The result button must still appear only when a device reaches CompletedOK or CompletedMPG.

This controller opens with a long block of using directives. It already imports `Lorvolin.Bus.AdminConsole.AcCommon` and has a static import of `AcCommon.SystemAdmin`, but it also pulls in several other things: the HeartBeatReceiveCtrl and DeviceCtrl paths under AcRecCamCtrl, the OnvifStack DevStakDataType and ProtoCtrl namespaces, CustomCaptureDeviceHandler, AcCommon.DataFile, a static import of `ClientMent`, `GarsaVikSetting` and MahApps' SimpleChildWindow. The same cleanup elsewhere treats `SystemAdmin` and `DeviceCtrl` as types brought in with `using static`, not as namespaces. So a plain `using ...DeviceCtrl` here is probably an error. The other entries probably either do not resolve or are unused, and I still need to confirm each before dropping it.

The one real code reference is the result-button condition. It casts `Define.SystemAdmin.APIExecStates.CompletedMPG` to `eProgressDeviceStates`. Another file drops a `Define` alias that pointed into `AdminConsoleData`, so `Define` here probably no longer leads to SystemAdmin. Because `SystemAdmin` is reachable through the existing AcCommon import, I can qualify it as `SystemAdmin.APIExecStates.CompletedMPG`. I keep the explicit prefix instead of leaning on the static import alone, so the enum's owner stays obvious at the call site. The cast, the CompletedOK comparison and the call to `_newCaptureVM.SetResultButtonVisible` all stay as they are. Only CompletedOK and CompletedMPG update the button, and every other state is ignored.

The sibling TORVEZA files need the matching switch from namespace imports to `using static` for SystemAdmin, DeviceCtrl and AppLogCtrl, and their own dead imports removed. The main check is that the project builds without unresolved symbols. A test should confirm that a device in CompletedOK or CompletedMPG makes the result button visible, and that other states leave it untouched.